The Outlook add-in's item dialog needs to lay out a task's form before showing it. Today the tests only confirm that a task's form data gives the form id and a field per property with its value. Nothing pins down that the task form's layout can be fetched through the Core "Form" system call, or what that layout contains. Without that, the dialog could break unnoticed.

The existing test creates a task through SystemCall("Core", "Task", "Create", ...) and reads its form data. It checks that the formId is "dalnono.form.taskForm" and that the title field is an editable String holding "Plan the form". That covers the data half of what the add-in's dialog asks for. The other half is the layout that says how the fields are arranged, and nothing checks it. I extend this same test rather than writing a separate one, because the dialog takes the formId from the form data and then asks for the layout. Feeding the returned formId into SystemCall("Core", "Form", "GetFormLayout", ...) follows that real sequence, and I rename the test to match.

GetFormLayout probably returns a JSON string, so the test parses it with JObject and walks root.children. For each child it combines the control type with the field's datasource id. The assertion pins the exact order: a single-line title, a multi-line description, and date-time controls for dueDate and startDate. That catches a missing field, a wrong control type, or a reordering. If the layout's shape differs, this test will show it.